The digits a topic maps to have changed, so a round on "夏服校长" now ends with a different result. The collection test still expects the old rank and survival label to be unlocked. It fails for that reason, not because the collection screen is broken.

The test plays a round on "夏服校长", then opens the collection. It expects ZukanRankText8 to read "受到好评的校长" with ZukanRankText7 still "？？？". It expects ZukanSeizon4 to show labelSpriteAry4 and ZukanSeizon5 to show labelSpriteNone. Those values came from the old MD5-based digit string and the old `% 101` survival formula. SetStart now builds 32 single digits from SHA-256. It also scales the survival value by 100/99, so this topic gives a different survival rate and time. When I trace it, the round now unlocks rank 0, "死神校长", and leaves rank 1 hidden. On the survival page it lights slot 1 with labelSpriteAry1 and leaves slot 2 empty.

I could search for a new topic that reproduces the old rank 8. But the test checks that the collection records and displays whatever the round produced, not one particular rank. So I keep the topic and move the expectations to the unlocked entry and its still-hidden neighbour. The ZukanBtn3 check of "No.1 ？？？" still holds, so the test should keep pinning it.